When a procedure is removed from an encounter's procedure list, the E&M row must keep its special ordinal, and the remaining procedures must be renumbered in their true numeric order, including once there are ten or more. We want a regression test that guards this renumbering.

A procedure's position is stored as a string Ordinal attribute on each Procedure element in clsEndXML.EndXML. The E&M row is added with a null ordinal and is expected to read "-1". Renumbering after RemoveProcedure is an easy place to go wrong in two ways. It can sweep the E&M row into the sequence, or it can order ordinals as text, so "10" sorts before "2". I still need to check how RemoveProcedure orders and rewrites the ordinals. Rather than trust it, I'll pin the behaviour down with a test.

The test adds one E&M code, 99214, and then ten ordinary codes, C1 to C10, with ordinals 1 to 10. Ten is the smallest count where text ordering would differ from numeric. It then removes ordinal "1" and maps each code to its ordinal. It asserts that 99214 stays at "-1", that C2 moves up to "1", and that C10 ends at "9". A text sort would put C10 in the wrong slot.